The SQL paging code breaks in several ordinary cases. A recordset or pager with no where filter counts rows with invalid SQL ending in a bare "where", and `GetCount("")` does the same. With no sort order, the paging and index-find queries build an "order by" that starts with a comma. Null filter parameters crash position lookup. With a composite key whose rows tie on the sort column and the first key column, a record's found position can differ from where it appears on the page. Joining on the primary key corrupts other columns whose names contain the key name, such as VALID_FROM beside ID. All of these cases should work.

The paging query builder concatenates fragments without checking for empty values. `GetTotalCountQuery` always formats "select count(*) from {TABLEJOIN} where " plus `m_WhereSQL`, so an empty filter yields a trailing "where" and the count fails. The paging query's row_number clause is `m_OrderBySQL` followed by a suffix that begins with " ,". If no order is given, that becomes "order by  ,TABLE.COL". `GetIndexFindQuery` has the same problem in its own way. Its `orderBy` builder always appends ",{0}" for each identity column, so it also produces a leading comma when nothing precedes the key columns.

The more serious bug concerns consistency. `GetIndexFindQuery` adds every identity column to its ordering, so each row number is unique. The paging query adds only `identityColumns[0]`. Take a two-column key (A, B) where every row has the same NAME and the same A. The paging query's order is then not total, so the database may number the rows differently from the find query. `GetPagePosition` would then point to a slot holding another record. I will make the paging suffix loop over all identity columns, the same way the find query does. Then both queries order by the identical column sequence. When `m_OrderBySQL` is empty, I will use the suffix without its leading " ," so the clause is just the key columns.

For the count, I will emit " where " plus the filter only when `m_WhereSQL` is non-empty. This mirrors the check already used for the derived table in the paging query. The record factory's `GetCount(string sWhere, ...)` builds the same broken string, so it gets the same guard. Callers such as `GetCount("")` should then count the whole table.

In `GetIndexFindQuery`, the parameter list is pre-sized with `m_Params.Length` and then filled with `AddRange(m_Params)`. Both throw when the pager is created with null parameters, which appears to be an allowed case. I will build the list from `m_Params ?? new DbParam[0]`. The identity parameters I0, I1 and so on are still appended after it. For the order, I will emit the first key column without a comma when the builder is empty.

The join-on-primary case uses `string.Replace(PrimaryKeyColumn, "LOOKUPTABLE." + PrimaryKeyColumn)` on the entire loaded column list. The existing comment already admits that this is a plain text replace. For a key named ID and a column VALID_FROM, it rewrites the middle of VALID_FROM and the select becomes invalid. A regex with word boundaries would work. But the list is a separator-joined sequence of names, so splitting on ", ", swapping only the element that equals the key exactly, and rejoining is simpler and clearer. That depends on `m_LoadedColumnListNotComplete` really being joined with ", " and holding bare column names. I still need to check where it is built. If it were qualified or used a different separator, the exact match would silently miss the key.

A single test can cover these cases. It should page a table with an empty where, an empty order and null parameters, and check the `PageCount` values and that `GetCount("")` returns the full count. It should also load a table that has an ID key and a VALID_FROM column through `DbJoinTypeEnum.JoinOnPrimary` and read VALID_FROM back correctly. Finally, it should insert PAIR rows that share A and NAME and differ only in B. Then it should confirm that for each key, `GetPagePosition` leads to a record whose UniqueID matches. That last check fails under first-column-only tie-breaking whenever the database orders the tied rows differently.